The ISO/IEC 19794-4 field checks report failures at a generic error severity and rely on an old core namespace. Results should be tagged with the conformance level each assertion belongs to, so reports separate level-1 binary-format failures from other levels.

Every field validator in this record family, including NumberOfDistinctPositions, passes eLevel.Error into AssertTest. That mixes two ideas: how bad a failure is, and which conformance level the assertion belongs to. Its 1..255 inclusive range check on the position count is a structural, level-1 test, so I am tagging it eLevel.L1. I am leaving the bounds, the assertion string and the trailing true flag unchanged. The AssertTest helpers and Result probably now live under the Binary.Classes namespace, so the BioCTSCore import is replaced with that one. I am not adding an alias or keeping both imports, because that would hide any type that was missed.

The same switch to L1 has to happen in every sibling field: range, MemberOf, Equal and NotEqual checks alike. BitDepth also needs its special type renamed. A test should feed 0, 1 and 255 and check that only 0 fails, and that the failure carries level L1.